When several selected documents are saved as PDF and two of them share the same save name, the second file silently overwrites the first, and a whole batch can end up in one PDF. Each document in a run should get its own file: the first keeps its name, and later duplicates get a numbered variant. Separately, reprinting a single edit sizes the progress bar to the whole selection even though only one document prints, so the bar never completes.

In the save-as-PDF loop, the file name is built as SaveFileName(entity) plus ".pdf", and the comment says two entities with the same name write to the same path. Nothing tracks which names the run has already used, so a repeated name overwrites the earlier file. My plan is to keep a set of names used in this run, declared next to tItemsToProcess. I try to add the base name, and while the add fails I build "name (rang).pdf" with rang starting at 2. I use an OrdinalIgnoreCase comparer so that "A12.pdf" and "a12.pdf" count as the same name. I want that because Windows treats file names without regard to case. This only guards names within one run. Files left over from an earlier run, or already on disk, are still overwritten. That matches the old behaviour for first names, and I'm not changing it here.

In the reprint-one-edit path, the queue is built from Items.SelectedItems only to size the bar. ParentProgressBarInitialize takes its Count, but only the single document described by edit is reprinted. I initialize the bar with 1 and rewrite the comment. The other branch of that if may also need a look.

A test should save three entities named "A12", "a12" and "B". It should expect "A12.pdf", "a12 (2).pdf" and "B.pdf". It should also check that a single reprint sizes the bar to one.